Encrypting a protected XML element in KeyProtector probably fails on machines where Windows enforces FIPS-compliant algorithms. The managed Rijndael class throws there. Protecting an element should work on those machines too, so the feature is not tied to a system policy setting.

Today EncryptXmlElement creates a RijndaelManaged key with KeySize 256. It passes that key to EncryptedXml.EncryptData to encrypt the whole element, since content is False. The cause is probably the class itself: the managed Rijndael implementation is not FIPS-validated, so it throws under that policy. I could wrap it in a try and fall back on failure, but that would give two output formats. Switching to TripleDESCryptoServiceProvider keeps a single code path. It needs no KeySize line, because its default key length is valid.

The rest of the method still needs a look. If the EncryptionMethod is built from an AES-256 URI, it has to become the TripleDES one so that decryption picks the right algorithm. Documents saved earlier with Rijndael probably still need to decrypt, at least off FIPS machines. A test should round-trip an element through encrypt and decrypt, and check the algorithm URI that is written.